Creating a calendar event with subscribers, and adding a subscriber to an existing event, do not work against the current database model. The repository code uses subscriber fields and an event lookup that the model and the built repository do not offer. I want both paths to build and run against the real context. Subscribers should be saved under the user's UID. A newly added subscriber should come back with the user's display name. After creating an event, the caller should get the stored event back.

Today this part of CalendarEventsRepository writes CalEventSubscriber rows by setting SubscrId. When it reads a new subscriber back as an EventMember, it uses SubscrId and the Subscr navigation's Displaytxt. Those names do not match sphereContext's model. There the subscriber's user column is UserUid, and the user navigation is probably UserU, since the piece kept out of the build also filters CalEventSubscriber on UserUid. After committing, the create path calls GetEvent(dbEvent.Id). The GetEvent overloads live in the piece kept out of the build and take a CancellationToken, so that call does not bind. I'll switch to GetEventById, which I expect the built pieces to provide.

I'll pass CancellationToken.None to that read-back on purpose. It runs after CommitAsync, and the comment already warns that an exception past that point returns null even though the event is saved. If a cancelled ct aborted the read, a saved event would look like a failure, so the read should not be cancellable. That null-after-commit behaviour stays as it is. The comment has to name GetEventById now.

The using for Services.CalendarEvents.Models goes. The types this file needs probably come from Data.CalendarEvents and Data.Models. I'm adding a CalendarRole alias for CalCalendarRole, as the sibling piece does, so the existing CalendarRole references resolve to the data-model type. Other members may still need a look. A test should create an event with members and a subscriber through AddEvent and get a non-null event back. It should also add a subscriber to an existing event and check that the returned EventMember has that user's UserUid and Displaytxt.